When a new prepaid-expense bill (NonRepartition_Bring_Bill or NonRepartition_Amortize_Bill) is opened, its bill number should come pre-filled the way the other money bills' numbers do. The Bring bill's number should start with "DTFY-" and the Amortize bill's with "DTTX-".

The existing test for money bills opens Bill/GatheringBill.gspx, picks the cash account, fills a money line and checks that artotal stays at 0. Nothing checks the number that the two NonRepartition prepaid-expense bills get when they are opened. The other money bills get a prefixed serial number. The prepaid-expense bills probably miss this, or nothing guards it, so the number could come back blank or with the wrong prefix without any test failing.

Only the test changes here, so any fix to the numbering itself is elsewhere and still needs a look. I'll add the checks to the end of this same test, since it already has a client c that opens money bills. The test opens each bill through c.Open and reads ["bill"]["number"]. It then asserts StartsWith "DTFY-" for the Bring bill and "DTTX-" for the Amortize bill. I check only the prefix and not the full number, because the serial part after the prefix probably depends on the date or on a counter.